In the method that builds the self-diagnosis status, the local holding the display text is just called `text`. That says nothing about what it holds and makes the method harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

The method first gets the non-cached self-diagnosis status. It turns that into display text through GetText, passing unavailableText as the fallback. It then works out the available, canShowDialog and dialogShowable flags and passes all of them, with the text, into the SelfDiagnosisStatus constructor. The text local is called `text`. In a method full of status enums and booleans, that name does not say this is the status message shown to the user. I want to rename it `statusText`, in line with the other renames around the codebase that replace generic names such as `text`, `b`, `val` and `dictionary` with ones that say what they hold.

This is a purely local rename. There is no cleaner option than simply renaming it. Inlining the GetText call into the constructor would hide a value that is worth seeing when debugging. Only the declaration and its one use in the constructor call change. Nothing outside the method refers to the local, so no callers are affected. No new test is needed. The existing tests on the SelfDiagnosisStatus result, if there are any, should still pass unchanged, and a compile confirms the rename is complete.